Records that go into the CurrentRecords queue can still carry amplitudes in volts, because the scaling to millivolts only happens after the record has been queued. Anything reading the queue should only ever see millivolts. Also, when parsing a record throws, the log keeps only the event args and drops the exception itself. That makes failures hard to diagnose.

Right now the handler enqueues calibData into CurrentRecords first and only then multiplies AmplitudeUpV and AmplitudeDownV by 1000. The comment claims queue readers see millivolts because the same object is mutated afterwards. That only holds if nobody dequeues or copies the record in between. A consumer on another thread can see volts, or a mix of volts and millivolts, and if calibData is a value type the queued copy never gets scaled at all. The simplest fix is to do the scaling first and enqueue afterwards. Then every reader gets millivolts no matter what kind of type it is or when it reads. I rewrite the comment to say this, and I leave the time-of-flight conversions alone.

Separately, the catch block discards the exception and logs only e. I name the exception ex and log it next to e, so the message and stack trace end up in DataLog.

A test should dequeue a record from CurrentRecords and check that its amplitudes are already in millivolts, meaning 1000 times the raw volt value. Downstream consumers that probably scale again on their own still need a look.